The event dispatch switch in the reader's notification thread is harder to read than it needs to be. Every status case builds its event data, then stores a StatusEventArgs in a local variable that is used exactly once before raising OnStatusNotify. That gives about ten single-use locals with near-identical names, which makes the switch long and easy to misread. I'd like these cases tidied so each one raises the notification directly. What subscribers receive, and in what order, must not change. This is a readability cleanup only, so the switch is easier to maintain when new event types are added.

The switch over NGE_EVENT_TYPE handles each status event the same way. It creates a StatusEventData and sets its StatusEventType, plus any payload such as AntennaEventData, GPIEventData, TemperatureAlarmEventData or DisconnectionEventData. It then wraps that in a StatusEventArgs held in a local like statusEventInfoInvStart or statusEventInfoGpi, and passes the local to OnStatusNotify. None of those locals is read again. They add a line per case and a family of names that differ only by suffix. That makes it easy to pass the wrong one when a case is copied to add a new event type.

The fix is to construct the StatusEventArgs inline at the OnStatusNotify call. This is purely syntactic. The object is created at the same point and passed to the same method, so subscribers get the same instance and the same ordering. I'm keeping the StatusEventData locals (statusInventoryStart, statusAntenna and the rest) because they do real work. Several fields get set on them, and in the drain loops they are filled by RFID_GetEventData before the notification fires.

I considered going further with a small helper that takes a STATUS_EVENT_TYPE and raises the notification. It would collapse the six simple cases: inventory start/stop, access start/stop, buffer full and buffer full warning. But the antenna, GPI, temperature alarm and disconnection cases each set a different payload, so a helper would only cover half the switch, and each of those cases would need special handling anyway. Inlining the argument construction gets most of the readability gain and leaves the structure of each case alone. That keeps the change easy to review.

The drain loops need care. For ANTENNA_EVENT, GPI_EVENT and TEMPERATURE_ALARM_EVENT, the notification is raised only when RFID_GetEventData returns RFID_API_SUCCESS, and the do/while ends on the first non-success result. The inline form has to stay inside that if block so a failed fetch still raises nothing. I'm not touching where each loop allocates its StatusEventData relative to the loop body. Whatever the code does now about reusing or re-creating that object per iteration stays exactly as it is. The disconnection case keeps its SetDisconnectionEventData(DISCONNECTION_EVENT_TYPE.CONNECTION_LOST) call before the notification, and the tag-read path further down is outside this cleanup.

Nothing else should need updating. The only thing removed is local variable names, and those aren't visible outside the switch block. I'll scan the method once for any later reference to a statusEventInfo* name. I also want to be sure no case label declared the same name twice in a way the compiler was tolerating. C# switch sections share one scope, so the distinct names were probably chosen to avoid exactly that clash, and removing them only reduces that risk.

Behaviour is unchanged, so tests should confirm that rather than anything new. Each simple event type should raise exactly one StatusNotify with the matching StatusEventType. For the antenna, GPI and temperature alarm types, N queued items that then hit a non-success result should produce exactly N notifications, each with its payload filled in, and the thread should keep running afterwards. A disconnection event should arrive with CONNECTION_LOST set. If such tests don't exist yet, they're cheap to add against a stubbed m_rfidApi4Abstract and would also guard future edits to this switch.